In ClientPlugger, the loop that loads client add-ons keeps each result in a local named `tmp`. The name says nothing about what it holds, so the load-and-register step is harder to read than it needs to be. Rename the variable to something descriptive without changing behaviour.

For each configured client add-on that applies to the current role, the loop calls loadAddonFromAssembly with the add-ons directory, the file name from Path.GetFileName, and the add-on name. The returned IClientAddon goes into a local called `tmp`. If it is not null, the loop logs an admin info message built from the ClientPluggerPluggindAddon resources and adds the add-on to `result`; otherwise it falls through to the else branch. The only trouble is the name. `tmp` hides that this is the add-on just loaded, and it reads like scratch data next to the role checks and logging. I'll rename it to `loadedAddon` and update its use in the null check and the `result.Add` call.

The variable is declared inside the loop body, so nothing outside this block depends on it. The null test, the log arguments and what ends up in `result` stay exactly the same. No test needs to change. Existing coverage of add-on loading, if there is any, should pass unchanged, and a clean build confirms the rename is complete.